The board's "no tile here" cell goes by different names in different places: the movement check calls it NULL, the minimap calls it Grass, several enemies call it Void, and the boss effect calls it Default. Readers cannot tell whether these mean the same cell. All of these checks should use one clearly named value for an empty board cell, so walkability and minimap logic agree.

In this movement code, canMove is set to true only when the target cell is on the board, its levelGrid entry is not TileType.NULL, PermanentObstacle or Wall, and interactablesGrid holds DamageableTypes.NULL. The else-if branch repeats the same bounds and terrain tests but requires an occupied interactable cell. The NULL test is commented as "if these isn't a wall object there", but it really means "no tile in this cell". Other callers ask the same question under different names: Grass in the minimap, Void in the enemy movement, Default in Boss1DamageEffect. The probable cause is that the enum picked up several names for one idea. With this many names, the checks can drift apart quietly, and a new reader cannot trust that NULL and Void mean the same thing.

I will settle on a single member, TileType.Empty, and point every "no tile" comparison at it, including both branches here. I choose one descriptive name over keeping one of the old ones, because NULL is easily confused with DamageableTypes.NULL in the same expression, and Grass reads like real terrain. The enum and the code that fills levelGrid probably need the same rename, and I still need to check them so nothing writes an old value. A test should pin down three cases: moving into an empty cell is refused, moving onto ordinary floor with no interactable is allowed, and the minimap leaves empty cells null.